The Puzzle MonoBehaviour compiles, but it is full of noise that makes it hard to read and produces compiler warnings. Many expressions carry explicit casts that do nothing, such as casting a transform to Transform, a component to Collider or Renderer, or a float to float. Several locals are assigned and never read. I want this class cleaned up so it reads plainly and the unused-variable warnings go away. Gameplay, rendering and ad behaviour must stay exactly as they are now. This is purely a readability and warning cleanup with no functional change.

Throughout this class, component lookups are wrapped in casts that repeat the static type the expression already has. `child.transform` is already a Transform, and `GetChild(0)` returns a Transform. `GetComponent<BoxCollider>()` already gives a BoxCollider, which has `enabled`, so the outer `(Collider)` cast adds nothing. The same holds for `(Renderer)` around `GetComponent<MeshRenderer>()` and `(SpriteRenderer)` around `GetComponent<SpriteRenderer>()`. Because none of these casts change which member is called, I can drop them all without changing meaning.

The float casts are the same kind of problem. `pom` is a Vector2, so `pom.x` and `pom.y` are already floats, and `(float)pom.x` does nothing. `tPomoc` is compared against float literals like `0.5f` and `1.5f` and fed into `Vector3.Slerp`. If it is a float, as seems likely, then `(float)tPomoc` is also a no-op. I'll confirm its declaration before I strip the cast. I am leaving the `(float)x` and `(float)y` casts in the offset math alone. x and y are probably integer loop counters, and those casts may be doing real work.

Next are the dead locals. In the click handler, `xC` and `yC` are set from the clicked object's parent position, but as far as the following lines go they are never read. I need to search the rest of that block to be sure. Removing them also drops two `GameObject.Find` calls, and each of those is a scene walk with no side effect we depend on. The same applies to `roditelj` in the piece-placement check, which costs another `Find`. In the layout routine, `pom` and `nivo` are declared as ints and set to zero. I have to check that nothing later in that method reads or assigns them before deleting them. A name clash or a later reuse would break the build. Any such break would show up at compile time, not as a silent behaviour change.

In the game-over routine, `ad_tools` holds the result of `GameObject.Find("_init").GetComponent<AD_tools>()`. The next line, though, calls `AD_tools.showInterstitial` statically through the type name, so the local is never used. There is one edge case here. If "_init" were missing, the current code would throw a NullReferenceException before the interstitial runs, and the cleaned-up code would not. I accept that; depending on that throw would be a bug in itself. The odd lines around it, `AB` being computed and then ignored and `AB_testing` being forced to 1, are a separate concern, and I'm keeping them out of this change.

I am choosing plain deletion over discard assignments or pragma suppressions, because the values are pure lookups with no effects. I'm also not restructuring the repeated `FindGameObjectsWithTag` calls in the loop. Caching them would be a behaviour-affecting refactor, and it belongs in its own change.

There is little to unit test here, so verification mostly means the project compiles with fewer warnings. After that I'll do a play-through. That should cover the thai menu textures toggling, pieces snapping and disabling their colliders, the hint swap animation scaling, and the game-over screen showing the gallery photo and the interstitial. All of these should behave the same as before.